The helpers that track extension-chain nesting on SDSGeneralRequestService have opaque, unclear names. One fetches the per-method position stack, and the other discards it once the outermost call unwinds. Every wrapped method, such as getVisaBalance, getFloor_lookup, reportName and generateReport, calls them, as do the chain helper routines. Anyone reading or maintaining these call sites cannot tell what the helpers do without tracing their bodies. I want both helpers to have descriptive names that say what they do, used the same way at every call site, with no change in behaviour.

Each wrapped public method follows the same shape. It declares a Stack<int>, fetches a stack for its own method name through eye, and pushes 0. It then delegates to a helper routine on SDSGeneralRequestServiceCoCHelper, such as lsi, lsj, lsk through lsp, lrx, lry or lrz. In finally it pops, and if Count is at or below zero it calls eyf with the same name. Inside the helper routines, eye is called again to obtain the observed stack. The handler list is consulted only when that stack is non-null, the list is non-null, and Count is above zero.

The problem is purely readability. eye and eyf say nothing about their job. The surrounding comments try to make up for it: "the cleanup call runs only when the outermost call leaves", "Tracks nesting depth per method name so that eyf runs only". I plan to rename them to getChainStack and removeChainStack. These names say that the first returns the chain's position stack for a method name and the second drops it. The names describe what each one does, not how it is stored.

I could keep the old names and add descriptive aliases that forward to them. That leaves two names for the same operation, and call sites would drift between them. A straight rename keeps one vocabulary. Since every caller follows the same template, the edit is mechanical. It touches the wrapper methods spread across several files, the helper class, and the definitions themselves, which I probably need to update where the service's base or partial class declares them. I still need to look at whether anything outside this service refers to eye or eyf by name. That includes other services that might share the same pattern, and reflection or string-based lookups. If any do, they must move at the same time or the build breaks.

Some comments still mention the old name. The one in the reportName wrapper, for example, says "so that eyf runs only when the outermost extended call unwinds". Those need a look so they do not point at a method that no longer exists. The rename must not alter semantics. The same string key is passed to each helper, the push and pop stay paired inside try and finally, and the Count <= 0 cleanup check keeps its exact comparison. In the helper routines, the null and Count > 0 guards stay as they are. The wrappers call Push without a null check, so they rely on the fetch returning a stack. That contract stays unchanged.

Re-entrancy is the edge case worth keeping in mind. A recursive call through an extension pushes a second entry, and only the outermost finally should remove the stack. An exception inside an extension must still pop. None of this depends on the name, but a careless edit could mismatch the key between the get and the remove calls. I will keep the string literals identical within each method.

A test should pin down unchanged behaviour. Calling a wrapped method such as getVisaBalance should still route through registered handlers. After the call returns, and also after an extension throws, the chain stack for that method name should be gone. A nested call through an extension should leave the stack in place until the outer call finishes. A successful build with no remaining references to the old names confirms the rename is complete.